MenuButton still exposes its click, pointer-press, context-menu, text-filter and arrow-toggle handlers through a second set of short, meaningless aliases (ekx, ela, elb, elc, ele) next to the real names. Callers such as the plugin editor row use those aliases, which makes the setup code hard to read and keeps two names for each handler. The aliases should be retired so every caller reads in terms of the descriptive member names, with behaviour unchanged.

Today MenuButton declares OnClick, OnPointerPressed, MenuProvider and FilterPredicate as public fields, plus ShowArrow. Beside them sit pass-through properties ekx, ela, elb and elc, and a method ele, that only forward to those members. In PluginEditorView the name button sets elb to BuildContextMenu and ela to OnNameButtonPointClick. The program button sets elc to OnProgramTextEntered. None of it reads as what it does. I'm deleting the alias block from MenuButton itself rather than marking it obsolete, because each alias maps one-to-one onto a real member and adds nothing. So every use has to switch to the real name in the same change, or the build breaks.

In this file that means MenuProvider for the context menu, OnPointerPressed for the pointer handler and FilterPredicate for the program text check. TransportPanel, BindingEditorView and BindingView need the same switch, including ekx to OnClick and ele(true) to ShowArrow(true). I still need to search the rest of the project for any other use of the old names. Because the aliases simply forwarded, assigning the field directly is the same action, and KeyClick, TrackPopup, Draggable and the tooltips are untouched. A useful check is that the program button still rejects or accepts typed text as before, and that right-click and pointer press on the name button still reach their handlers.